The collection that holds the per-character layout entries for a line hands back plain objects, so every lookup in its offset and x-position searches has to cast each element back to a character layout before reading Offset, Left or Width. The casts clutter the binary searches, hide the real logic, and mean a wrong element type would only fail at run time. The collection should hand back character layouts directly through its indexer, so the search code reads cleanly and type mistakes are caught when compiling. The search results themselves must not change.

Today the three lookup methods in this collection all work the same way. They take an offset or an x coordinate, return 0 early when the input is at or below zero or when the collection is empty (max is -1), return max when the input is at or past the last entry, and otherwise run a binary search over the entries. The offset search compares against Offset, the midpoint search compares against Left plus Width / 2, and the left-edge search compares against Left. After the loop each one nudges min by one depending on where the entry it stopped on sits relative to the input. Every single read of an entry goes through a cast to CharacterLayout, because the indexer returns object.

The cause is the element type of the collection, not the search logic. As long as the indexer is untyped, every caller, including these methods and probably others elsewhere in the project, has to cast, and nothing stops a non-layout object from being stored. I want the indexer itself to return CharacterLayout. Once it does, the casts in these methods become redundant and I can drop them, leaving just this[i].Offset, this[i].Left and this[i].Width.

I could keep the untyped storage and add a private helper that does the cast in one place, which would tidy these methods but leave the rest of the codebase casting and leave the stored type unchecked. Giving the collection a typed indexer fixes the problem at its source and lets the compiler check every caller. The declaration of the collection's base or indexer has to change to make that work, and any other call sites that cast elements of this collection should be found and simplified; those still need a look, since an old cast left behind would still compile but is noise, while code that adds non-layout objects would stop compiling and needs fixing.

The search behaviour must stay exactly the same. Nothing about the comparisons, the early returns, or the final adjustments changes: the offset search still steps back one when the entry at min is past the offset, the midpoint search still steps forward one when the midpoint is below x, and the left-edge search still steps back one when the entry at min starts after x. The expression Left + Width / 2 keeps its operator precedence, so the halving still applies only to Width, and whatever the numeric types of Left and Width are, they are read the same way without the cast. The guard on max being -1 still runs before any indexing, so an empty collection is never touched.

A test should pin down the returned indices for each of the three lookups across the boundaries: an input of zero or below, an empty collection, an input at or past the last entry, an exact hit on an entry's offset, left edge or midpoint, and values that fall between two entries. Those results should be identical before and after the typing change, which confirms that removing the casts is purely a cleanup.